In AgesShop, two loops first copy a collection into a throwaway local and then iterate over it. FindCustomize also stores the type name in a temporary local just to compare it once. This adds noise without adding meaning. Tidy these spots so they read directly, keeping behaviour identical.

Right now the shop setup loop puts the result of agesShopItem.GetComponentsInChildren<CustomizeAbillity>(true) into a local array named componentsInChildren. It then iterates that array. FindCustomize does the same with Player.Instance.abilities.ToArray() in a local called array, and it stores ability.GetType().FullName in strB before calling string.Equals against customizeName. None of these locals is used anywhere else, so I can fold each one into the place it is used. The foreach still iterates over the same array once, evaluated once. The ToArray snapshot stays, because the loop may depend on not iterating the live abilities collection, and I don't want to change that.

The comparison stays string.Equals on FullName against customizeName. The existing comment ties FullName to how customizeName is built, so I'm keeping that match exactly. The early break after assigning ageAbility is unchanged. No other code is affected. A test only needs to confirm that ageAbility still resolves to the same ability for a matching customizeName, and stays unset when nothing matches.